When the server runs on Mono, sessions whose client connection drops are never cleaned up. The server keeps treating the dead client as connected. Disconnected clients should be detected and removed on Mono the same way they are on .NET, so stale sessions do not pile up.

When a new session is registered, I hook Channel_Faulted and Channel_Closed onto sessionInfo.ClientOperationContext.Channel. Those handlers get detached again in RemoveDeadClientsFromDictionary. On .NET the channel follows the session's transport, so a dropped client faults or closes it and the handlers fire. On Mono, though, the service channel does not follow the transport. Only the session's InstanceContext does, and it ends when the session dies. So the handlers never run.

Rewriting the cleanup to listen on the instance context would mean changing the detach logic and the behaviour on .NET. I'd rather keep one path. Only when LantavoNewTools.IsMono() is true, I subscribe to InstanceContext.Closed and abort the captured channel. Aborting closes the channel, so the existing handlers do the cleanup. I capture the channel in a local so the lambda does not hold on to the operation context. On .NET the channel probably already closes on its own, so adding the hook there could trigger cleanup twice. That is why I gate it behind IsMono(). A test on Mono should drop a client and check that its session is removed.